The SNMP user controller has several robustness problems. Listing users fails outright when a login name is null. Bulk adds report a failed AddUser status as if the user had been added. RemoveUser mixes the "user in use" check failure with the security unlock/remove error handling. ClearUsers relocks the security table after every slot, so later slots are handled while the table is locked. All of these should behave correctly.

In the user listing, the code calls userValue.UserLogin.Equals(currentLoginUser.UserLogin). That throws when UserLogin is null, which probably happens for empty slots. Using string.Equals with both values handles null on either side and keeps the default-admin marking the same. In the bulk add loop, AddUser returns an OperationStatusInfo, but only a thrown UserControllerException reaches the catch that records the failure. A non-OK return is therefore treated as success. I'll throw UserControllerException with that reason so it goes through the existing catch path. For RemoveUser, I'll wrap IsUsersAlreadyUsing in its own try. If it fails, I log "RemoveUser ex" and return ERR_GENERIC before UnlockSecurity is ever called. That way a failed precheck never leaves security unlocked and never runs the remove path.

In ClearUsers, LockSecurity runs inside the per-slot block, so after the first slot every later slot runs against a relocked table. I'll move a single LockSecurity call after the loop. The comment that explains the old per-slot behaviour has to be replaced.

Tests should cover these cases:
- listing with a null login
- AddUser returning a non-OK status inside the batch
- IsUsersAlreadyUsing throwing, which should give ERR_GENERIC with no unlock
- ClearUsers over several slots, which should send exactly one lock at the end